The name-entry screen's Update, like several other menu scenes, keeps a local boolean that is always true and compares button flags against it. That hides the intent and adds clutter. The checks should read as plain boolean tests while the save-on-release behaviour stays the same.

Right now `Update` in `EscenaIntroducirNombre` declares `pulsado` and sets it to true. Its only use is `boton_guardar_configuracion_pulsado == pulsado`, which is just a verbose way of testing the flag. The same pattern shows up as `cuenta` or `pulsado` in the gearbox, control-settings and race-options scenes. It makes readers wonder whether the local ever changes, and it doesn't. I'll drop the local and test the flag directly. I'm not renaming the flag or restructuring the touch loop, because the goal is readability with identical behaviour. Other scenes probably carry the same idiom and should get the same cleanup.

No edge case changes, since comparing a bool to true is the same as the bool itself. When no touches remain and the save flag is set, the flag is still cleared and `NombrePiloto` is still written from `texto_teclado.text`. A test should check exactly that release path, and also that nothing is saved while touches are active or when the flag is false.